When a batch of statements fails, the data layer rolls back but reports nothing, so callers such as schema migrations carry on as if the batch succeeded. Some commands also run outside the open transaction, and reading a nullable float or double column can throw. Failures should surface and reads should succeed.

Today the catch around the batch calls RollbackTransaction and then returns normally. The work is undone but the caller never learns that it failed, which is unlike Execute. I want it to rethrow after the rollback. Two command-building paths also call CreateCommand without the transaction: the parameterised one that builds parameters from non-null properties, and the loop over command strings. Inside a transaction those commands are probably not enlisted, which some providers reject and others run on their own. I'll pass txn to CreateCommand in both places, using the text-and-type form with an empty string for the loop. Whether that overload already exists and accepts a null transaction still needs a look.

The nullable float branch unboxes with (float?)value. That throws InvalidCastException whenever the provider boxes a double, which SQLite probably does for REAL columns. Convert.ToDouble accepts any numeric box, and the null check above it already handles null. Tests should check that a failing batch throws and leaves nothing behind, that batched commands see the transaction, and that a double-valued column reads back as a nullable double.